The scene fixtures that build the sortie HUD and the hangar are harder to trust than they should be. The machine-gun fire button is first built as a generic HUD button and then patched, so it is unclear which press and release messages it really sends. The helicopter prefab helper quietly falls back to a default name, which hides which object each test means. In the hangar setup, the camera limits are set only after the side buttons exist. I want each fixture to state its intent directly, with no hidden defaults, so that tests fail for the right reasons.

`HeliPrefab` currently takes an optional name that defaults to "PlayerHeli". Any caller can skip the name and get an object under a name it never wrote. I'm removing the default so every call site has to pass the name it expects. That breaks callers elsewhere that relied on the default, so I need to find each one and have it pass "PlayerHeli", or whatever name it actually means.

The gun button on the DashBoard is built with `HudButton(..., "gotMachineGunShootDOWN", "Player", true)`. The code then reaches into the `GallaDexSendMessage` that call produced and overwrites its `useEvent` to ButtDown, and adds a second forwarder for `gotMachineGunShootUP` on buttUP. Overwriting the event type after the fact depends on how `HudButton` configures its forwarder, which this code shouldn't need to know. I'd rather build the button the way the hangar's DX/SX buttons are already built. That means a `Child` with a `Button`, one `Forwarder` for ButtDown carrying the DOWN message, and a chained `Forwarder` for buttUP carrying the UP message. Elsewhere the hangar code finds a "Text" child on a `HudButton` result, so I also add a "Text" child with a `Text` component. That keeps the hierarchy close to what `HudButton` produced, though I still need to check whether `HudButton` adds anything else that gun-button tests rely on.

In the hangar setup, `minMaxCamXPos` is assigned after the canvas and the side-button forwarders are created. I'm moving it up to sit with the other `HangarGetHeliController` fields (`cam`, the tag), so the controller is fully set up before anything else in the scene is built. That is probably only about ordering, but it removes any chance that setup reads the limits before they are set. Tests should check that pressing the gun button sends `gotMachineGunShootDOWN` and releasing it sends `gotMachineGunShootUP`, each exactly once, and that the hangar camera stays within -10 to 10.